Hex colour values from the data record are misread. A six-digit colour starting with FF, such as "#FF0000", loses its first digits. "#3366CC" keeps its "#". Alpha values other than FF are not stripped. Any "#RRGGBB" or "#AARRGGBB" value should give the right red, green and blue.

Right now the code checks whether the string from `da.DataRec.vString()` contains "#FF" anywhere, and if so always removes the first three characters. That test is too loose and too narrow. "#FF0000", which is plain red, matches and becomes "0000", which is shorter than the six digits the later parses need. "#3366CC" never matches, so its "#" stays at the front of what gets parsed. An alpha such as "#80" is never stripped. The real question is not whether the alpha is FF but how many digits follow the prefix.

So I strip any leading '#' with `TrimStart` and drop the first two characters only when exactly eight digits remain. This is the ARGB case, whatever the alpha value. Six-digit values pass through untouched. Other lengths fall through to the existing parses as before.

Tests should pin down:
- "#FF3366CC" gives 51, 102, 204.
- "#FF0000" gives 255, 0, 0.
- "#3366CC", "3366CC" and "#803366CC" all give 51, 102, 204.